GetHour in YSunRelativeTime keeps its computed time of day in a local called "num". The name says nothing about what the value means, which makes the wrap-around arithmetic harder to read. The variable should be renamed to say it is an hour, with no change in behaviour.

GetHour picks sunriseHour or sunsetHour based on sunPhase and adds hourOffset. It then wraps the result with (x + 24) % 24 and returns it. The local holding all of this is called num, so a reader has to trace the branches to learn that it is an hour of the day. I am renaming it to hour. This is the same clean-up I am doing for other generic locals such as num, obj and count2 in nearby code, where each gets a name that reflects its role.

This is a pure rename, so the branches, the +24 and the modulo stay as they are. The existing comment about offsets below -24 still yielding a negative hour stays accurate, and I am not changing that behaviour here. No callers are affected because the variable is local. A test only needs to pin that results are unchanged, for example sunrise with a positive offset, sunset with a negative offset that wraps, and a sum at or past 24.